Today a networked scoreboard only sends the state saved with the game. State that is not saved, such as the timeout, the timeout type, the time of day and the main clock's source, never reaches screens on other computers. A remote screen should show these values too, without them being saved with the game.

The base network scoreboard builds its network state from the program's ScoreboardStateSaver. So the remote computer only gets components registered there: score, clocks, penalty lists, period. The timeout clock, the timeout type, the time of day and the main clock's source are deliberately left out of the saver so they are not saved with the game. Because of that, a screen on another computer never gets them. Registering them with the saver would fix the display, but it would wrongly save them with the game.

Instead I give the program a protected RegisterNetworkState(name, component) on the base class. It forwards to the network state's Register, which adds the component by name without touching the saver. Programs call it in Launch after creating their saver. The hockey program then registers its four components. A test should check that a network-only clock and an enum value reach the remote scoreboard and that requests made there go to the main scoreboard.